The CDR duplicate cleanup finds duplicate CdrCallId groups across the whole CoreCdr table, so a reprocess run reaches far outside the period it was asked to handle. Old records can be deleted or touched when they should not be. Duplicate detection should cover only the requested period.

Right now the duplicate query groups every row in CoreCdr by CdrCallId and keeps the groups with COUNT(*) > 1. It has no date filter at all. The job already has a Start and End for the period it runs on, but the query ignores them. As a result, rows created months ago go into `_rows` and are probably deduplicated along with everything else. On a large table that is slow, and it is wrong in scope. The fix I want is to filter on Created between @Start and @End inside the SQL, with the values passed as a parameter object. Filtering after fetching would still scan and group the whole table, and inlining the dates into the string would be fragile.

BETWEEN includes both bounds. I should check that End is set whenever this runs; the other billing code treats End as nullable, so a null here needs a look. Duplicates where one copy falls inside the period and one falls outside are no longer caught. That is probably acceptable.

A test should insert duplicate rows with a Created date three months back, run ReProcess, and assert that both rows remain. The in-period copies should still be cleaned as before.